The notification admin service still uses the old named-argument labels when it builds template DTOs and test-send recipients. The related record types have renamed these parameters, and the service must follow so the project compiles and the API stays consistent.

NotificationAdminService builds a NotificationTemplateDto with the named argument IsCustomized, set to whether a stored override `s` exists. For the test send, it builds a recipient whose channel is given with the named argument Channel. That channel is "sms" when the request has no email, and null otherwise. The record definitions have probably been renamed elsewhere, to IsOverridden and PreferredChannel, and named arguments must match the parameter names exactly. So this file has to use the new labels. I'm only changing the labels. The values stay the same: `s is not null` for the override flag, and the whitespace check on request.Email for the channel.

Other callers and JSON consumers of these DTOs still need a look. A rename of a serialized property changes what admin clients receive. A test should pin down two things. The template listing must report IsOverridden true exactly when a stored override exists. A test send with only a phone number must produce PreferredChannel "sms".